Several worksheet-editing methods in the Excel wrapper, including DeleteBlankRows, RemoveRange and a row-deleting method near them, turn off Excel's screen updating and change the calculation mode to speed up their work. They never put either setting back. After one of these calls, Excel stays frozen and does not recalculate, both for the user and for any later code. Each of these operations should leave ScreenUpdating and Calculation exactly as it found them, so the workbook behaves normally afterwards.

Each of the three methods follows the same pattern. It reads the current ScreenUpdating and Calculation values from _excelCOM into the local variables screenUpdating and calculation. It then switches them for speed and does its work through late-bound InvokeMember calls. After that it simply returns. The comments above DeleteBlankRows and RemoveRange even admit that the saved values are never restored. The saved values are already in scope at the end of each try block, so nothing needs to be read again. They only need to be written back.

Since the same two property writes are needed in three places, I am adding one private helper, RestoreScreenUpdatingAndCalculation(bool, int). It sets Calculation first and then ScreenUpdating, using the same InvokeMember style and _needCulture that the rest of the class uses. Restoring calculation before screen updating means that any recalculation set off by going back to automatic mode happens before the screen repaints. I call the helper as the last statement inside each try, right after the final Excel call. This restores the settings on the normal path without changing how the catch blocks handle a TargetInvocationException. Whether those failure paths should also restore the settings, for example through a finally block, still needs a look at what each catch does. I will also remove the "never restored" wording from the two comments, so they describe only the culture and sheet-check caveats that remain.

A test should set Excel to manual calculation with screen updating on, call each of the three methods on a small sheet, and then check that Calculation is still manual and ScreenUpdating is still true. It should also run the reverse setup, starting from automatic calculation, to confirm the methods return the original values rather than some fixed value.